Exporting to VRML breaks on machines set to a locale that uses a comma as the decimal separator, such as German. The exporter reads numbers from the OBJ text it loads and writes coordinates and colours into the .wrl file using whatever the current culture is. The output then holds values like "0,500000", which clash with the commas VRML uses to separate points, so the file is corrupt. Reading a decimal point may also fail or give wrong values. Export should give the same correct, decimal-point VRML whatever the user's regional settings are.

VrmlExporter reads vertex lines from OBJ text. For each line starting with "v" it calls float.Parse on words[1] to words[3], negating x and z. That parse uses the current culture. Under de-DE, "0.5" either fails or is read wrongly, because the dot is taken as a group separator. On the output side, string.Format with "{0:F6}" for points and "{0:F3}" for colours also follows the current culture, so a German user gets "0,500000 -0,500000 0,500000,". The commas between point triples in "point [" and "color [" are structural, so the decimal commas corrupt the file. The same goes for the comment header that prints center.x, center.y and center.z.

Both the read and the write are wrong in the same way. OBJ and VRML are text formats with a fixed decimal point and do not depend on locale. The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse and to every string.Format that formats floats. Another option is to set the thread culture around the export. That is more invasive, changes global state, and could leak to other code if an exception is thrown. Passing the culture at each call is local and explicit. The header's voxel.Position.X/Y/Z look like integer coordinates, probably from IntVector3, and the integer formatting has no decimal separator. Still, the center line holds floats, so it needs the invariant culture.

I have to catch every format call. These are the single-shape path, which writes points and then colours in separate loops, and the multi-shape path, where pointBuilder and colorBuilder are filled in the same loop. The coordIndex output writes integer indices. Negative integers in German still use "-", so those should be fine, but I'll check that nothing else formats a float. The file needs a using for System.Globalization.

The test should switch CultureInfo.CurrentCulture to de-DE, run the export, and restore the old culture in a finally block so that other tests are not affected. It should pin down exact text. The first point should read "0.500000 -0.500000 0.500000" and the colour list should start with "1.000 1.000 1.000,". These should hold in both single-shape and multi-shape output. The existing checks, 20 triangles, hidden faces removed, two shapes and 24 "-1" terminators, should still pass under that locale. That would show the parse side read the OBJ vertices correctly too.